When an existing pagoPA payment that has not yet been booked is opened for editing from the pagoPA payments/refunds grid, changing its disposition id and confirming the save does not persist the new value. The stored IdDisposizione stays at the old one. The disposition id ties the payment to the pagoPA disposition, so a stale value breaks later matching and reconciliation. Editing and saving an unbooked pagoPA payment should write the new disposition id to the payment header, after the usual "Conferma salvataggio?" confirmation, while leaving the rest of the edit flow unchanged.

In FrmpagamentiRimborsipagoPA, Modifica loads a TestapagoPA row by type, year and number and fills the form controls, one of which is the "iddisposizione" field. Salva asks "Conferma salvataggio?" and writes the header back. The symptom is that the edited disposition id never reaches TestapagoPA.IdDisposizione. The likeliest cause is that the header update in the save path leaves IdDisposizione out of its SET list, or reads it from the wrong control or from the value loaded at open time. It may also be that the update only runs on the insert branch. I still need to read the save code to see which one it is. The fix belongs there: include the current text of the iddisposizione control in the update for an existing record. I do not want a separate update that could drift away from the rest of the save.

There are edge cases to keep in mind. The value should be trimmed, because the test trims what it reads back and the column may be fixed-width. Saving must not touch the DettagliopagoPA lines or the total. The payment must be one that is not yet booked, because booked payments are probably read-only and must stay that way. Saving must also leave exactly one header row and never create a duplicate.

The test I'm adding builds a fresh member, 990508, and clears any leftover V-type header and detail rows numbered 990508 for the current year. It inserts a header with 'DISP-VECCHIA', a PPA payment form and a 50 total, plus one detail line on causale '90'. It opens the form in "modifica" mode and checks that Modifica succeeds on the grid row. It sets the disposition to 'DISP-NUOVA', answers the save so that the only prompt is the confirmation, and asserts that exactly one header row for the member now holds 'DISP-NUOVA'.